When a bank is exported to PSD, the top-level layers and group headers come out hidden, while layers nested inside a group are visible. Every real layer should open visible in Photoshop, so users do not have to switch each top-level layer back on by hand.

The export loop over `bank.Datas` calls `LayerCreateAdd( data , d , s )` without the `eye` argument, so it falls back to the default `false`. According to the doc comment, children of a nested bank are always written with eye set to true. That means only the top level ends up hidden. This covers plain top-level layers and the opening layer that carries a group. I could change the parameter's default to `true`, but the closing marker layer probably depends on not being visible. The recursion may also rely on the default in places that still need a look. The narrower fix is to pass `true` explicitly at the top-level call site.

The doc comment also needs updating. It should say that every layer except the closing marker is written visible. The test with `bg`, `</Layer set>`, `ink` and `grp` should check that indices 0, 2 and 3 are visible. It should not assert anything about the marker at index 1.